The city lookup used when importing a customer record and when importing a consumer record is written out twice. Both places repeat the same rule: a case-insensitive match where an exact city name wins, otherwise the first city whose name contains the text. If one copy is adjusted and the other is not, the two imports will quietly resolve cities differently. The house-number parsing also has a needless string conversion. I want one definition of the city-matching rule used by both imports, and simpler number parsing. Import behaviour must stay exactly the same.

Right now the customer branch (dadosCadastro) and the consumer branch (dadosConsumidor) do the same thing to find a city. Each strips accents from the incoming Cidade with RemoverAcentos. Each calls managerBLL.Consultar<Cidades> with an equality test on the lower-cased Nome and takes FirstOrDefault. If that finds nothing, it runs a second Consultar with a lower-cased Contains test. A null result in either branch appends the "Não foi encontrato a cidade" line for that Fatura to erro. The two copies match today, but nothing keeps them matched. The comment above the customer branch describes the rule only once, even though it is meant to apply to both.

I'll move the two-step query into a small private method on the same class that takes the already accent-stripped name and returns a Cidades or null. I'll put the rule's comment on that method. Both call sites keep their own RemoverAcentos assignment and their own error handling. That matters because the error text echoes the accent-stripped value, and each branch reports through its own DTO. I'm not folding RemoverAcentos into the helper. Doing so would change what gets written back to Cidade and what appears in the message. I'm also not changing the query to a single pass ordered by exactness, because that is a behaviour change and not a cleanup.

One thing to check is whether Consultar takes an expression tree that is handed to a query provider. Before, the lambdas captured a member access on the DTO. Now they capture a method parameter. Either way the value is a closure variable, so it should probably translate the same. The null case is also unchanged. If the accent-stripped name can be null, nome.ToLower() fails in the helper exactly where dadosCadastro.Cidade.ToLower() failed before. I'm keeping that behaviour as is rather than changing it.

For Numero, both branches wrap the value in Convert.ToString before int.TryParse. The property is probably already a string, and I should confirm that on the DTO types before dropping the wrapper. If it is a string, Convert.ToString returns the same reference and a null stays null. int.TryParse(null) returns false, so the fallback to 0 is preserved for blank, null and non-numeric input. If Numero turns out to be some other type, the direct call won't compile, and I'd have to keep a conversion there.

A test should pin down the lookup order. With cities named, say, "Sao Paulo" and "Sao Paulo do Norte", an input of "sao paulo" must resolve to the exact one, and an input of "paulo do" must resolve through the contains fallback. An unknown name must yield null and produce the same error line, for both the customer and the consumer paths. For the number, "123" should give 123, and an empty string, null and "12A" should each give 0 in both branches.